A button press that slips off the button leaves the game remembering that button. A later press somewhere else, released over that button, then triggers it. For example, the pause screen's continue button fires without being pressed. A release should only activate a button that the same press started on.

GameController tracks the object a press begins on in selectedObj, and on mouse-up it checks whether the release lands on that object before firing it. The reference is probably only cleared on a successful click. When the finger drags off and releases elsewhere, selectedObj stays set. A new press on empty space that is then released over the stale button still matches, so the button fires. The simplest fix is to clear selectedObj at the end of the mouse-up handling, whatever the outcome, so that every release ends the gesture. I'd rather not add extra checks on press. I still need to check that nothing after release reads selectedObj.

The test in RaceTests should recreate the exact sequence on the pause layer. It presses continueBt and releases on empty space, then presses on empty space and releases on continueBt. It then asserts that pauseLayer is still showing. The touches need converting from world position to screen pixels using the orthographic camera.